The file browser's options menu misbehaves in three places. "Umbennen" and "Löschen" stay enabled when no row is selected, so they can run against nothing. "Zurück" at the filesystem root crashes the activity instead of staying put. Renaming a file or folder to a name that already exists in the same directory crashes too. The wanted behaviour: rename and delete are unavailable without a selection, "Zurück" at the root leaves the root shown, and a rename that collides shows the failure in a message box while leaving both entries untouched. Users should never see a crash from ordinary menu use.

In OnMenuOpened only the DirID and FileID groups are switched on or off, depending on m_table.SelectedIndex and on whether the selection is a file or a directory. Group 0 is left alone, so "Umbennen" and "Löschen" are enabled even when SelectedIndex is -1. Their handlers then probably read a selection that does not exist. Case 4 ("Zurück") sets Title to Directory.GetParent(Title).FullName. GetParent returns null for a root, so at "/" this throws. In the rename callback, File.Copy throws an IOException when the target already exists, and so does Directory.Move. Neither call is guarded, so a name collision takes the activity down.

For the menu, I keep the group switching as it is and add two per-item calls after the if/else. They enable items 1 and 2 exactly when SelectedIndex is not -1. Putting them after both branches means they apply whatever kind of row is selected. I could move rename and delete into their own group, but "Zurück" shares group 0 and must stay enabled, so per-item enabling is simpler. I still need to check that ids 1 and 2 really are "Umbennen" and "Löschen", because FindItem would return null for a wrong id.

For "Zurück", I fall back to a DirectoryInfo of Title when GetParent yields null. The root then simply stays shown and Refresh still runs, which beats disabling the item. For the rename collisions, I wrap the Copy/Delete pair and the Move in a try/catch for IOException and show ex.Message in a MessageBox with an OK button. I prefer this to checking File.Exists beforehand: it also covers other I/O failures and has no gap between the check and the action. If Copy throws, Delete never runs, so the original is kept. IOException is written unqualified, so System.IO has to be imported in this file; that still needs a look. I also update the comments to say that a failure is shown.

A test should check three things. "Löschen" reports as disabled with no row selected. Renaming ddl.sql to "other" when other.sql exists shows a message mentioning other.sql, and ddl.sql still exists after it is dismissed. Starting at "/" and choosing "Zurück" still shows "/", with no crashes recorded.